A launchpad (Fiori) connection reports no user when the system info has none, because only classic NWBC landscape entries supply one. The user should come from any landscape entry. Separately, a derived connection's own choice of secure login client is ignored by shared base code.

Today the User getter first takes the user from SystemInfo.UserInfo. Failing that, it casts LandscapeService to LandscapeServiceNwbc and returns null for anything else. A launchpad entry is a LandscapeServiceFiori, so its user is lost. I want to read User straight off LandscapeService with a null-conditional. That probably means User has to live on the common landscape service type, which I still need to check or add. It also covers a missing service by returning null. Client and Language on the sibling connection class have the same cast and should get the same treatment. The SystemInfo branch stays first.

UseSecureLoginClient is a plain protected property. The derived class declares one with the same name, which hides it rather than overriding it, so base-class callers get the base answer. I will make it virtual here and override it there. Tests should pin down three things: a Fiori connection without a system-info user yields the landscape user, a null service yields null, and base code sees the derived login choice.